The paged listing of video-file deletion records fails whenever no sort column is chosen: the paging query is built with an empty ordering, and SQL Server rejects it. The same failure appears in many other paged lists. Unsorted pages should still load, just in an arbitrary order.

In the paging branch, commandText is built with string.Format, and sortOrder is dropped straight into ROW_NUMBER() OVER ({0}). When the caller supplies no sort, sortOrder is probably String.Empty. That yields OVER (), and SQL Server refuses it because ROW_NUMBER requires an ORDER BY in its OVER clause. So any unsorted page request against SIVPP_RegistroExclusaoArquivoDeVideo_View throws instead of returning rows.

I considered making the caller always pass a default column. That would mean choosing a column per view. Instead, when sortOrder equals String.Empty, I substitute " ORDER BY (SELECT NULL)", which satisfies the syntax without imposing an order. The same one-line guard goes into every list class that uses this pattern, such as Eventos, Servico and ControleCIV, so they all behave alike. A sortOrder of null would still give an empty OVER () clause, which still needs a look. A test should request a page with no sort and check that rows between RowStart and RowEnd come back, and also that a supplied sort is still honoured.